The UI test harness can select and allocate jobs, but it cannot drive the Move command, which sends selected jobs to a typist ticked in the Typists and Groups tree. Because of that, Move has no end-to-end coverage. We want a test that moves a selected job to a given typist of a given group and then checks the job's typist and status on the server.

The test driver already offers helpers that select jobs in the grid and allocate them through the Allocate dialog, but Move works differently: the user opens the Typists and Groups group in the nav bar, ticks a typist node in treeListGroupsAndTypists, then clicks barButtonMove on the ribbon. I'll add a helper that takes a typist id and a group id. On the UI thread it activates navBarGroupTypistsAndGroups, finds the group node whose column 1 value equals the group id, then the child node whose column 1 value equals the typist id. It expands the group and checks the typist, and it is wrapped in WaitUntil so it retries until the tree is loaded and the node exists. I probably match on ids rather than display names because nodes are looked up through GetValue(1), though which column that is still needs a check against the tree's setup. If the group or typist is missing, nothing is ticked and the wait keeps retrying.

The test selects job 1002 and moves it to typist 102 in group 1. It should pin down that J_TRANS becomes "102" and that J_STATUS reads "7".